Each open file's AI prompt queries and AI forecast queries are not kept with the file's server data. Nothing per file records which queries its worksheet functions have registered, or whether each is answered or pending. They need to be tracked per file, keyed by query id, so the add-in can find them again for that workbook.

ManagedFileServerData already holds per-file state: RibbonFilters, OpenedUsers and IsOpened. It has nowhere to put AI queries, so a worksheet function that registers a prompt or forecast query has no per-file home for it. I'll give the class two collections keyed by query id: one for prompt queries and one for forecast queries, each holding answered and pending entries. They'll be get-only properties, initialised inline like the existing members. Worksheet functions may register queries from threads other than the one that reads them, so I'll use ConcurrentDictionary rather than the plain Dictionary that RibbonFilters uses. The values are typed as object, probably to keep this models assembly free of the query types. Callers will have to cast.

Edge cases: a query id registered twice, and a query that is read while it is still pending. The callers that register and read these entries still need a look. A test should confirm that the dictionaries start empty for a new instance, that entries stay separate per file, and that concurrent adds under distinct ids all land.